Some local variable names in the gear and stock command code are hard to follow. The result of resolving an item name is just called `r`. The `VehicleController` found in the stock report is called `vName`, which suggests a string when it is really the vehicle object. The per-type placement point is `gp`. Anyone reading or reviewing these commands has to stop and work out what each name means. I'd like these locals to have clear names that say what they hold, with no change at all to behaviour, chat messages or log output.

The gear add path resolves the typed name through `ItemNameResolver.Resolve` into a local called `r`. It switches on `r.Kind`, and from there it reads `r.Name` to add to `GearList` and `r.Candidates` to list ambiguous matches. The gear remove path does the same with its own `r`. In the stock report, `vName` holds the result of `FindObjectOfType<VehicleController>()`, and it is only used to log whether a vehicle exists and its `magnetedToShip` flag. In the placement loop, `gp` is the snapped stacking point that every item of a group shares. All three names are short or misleading. `vName` is the worst of them, because it implies a name string and not a component.

The fix is a rename and nothing else. `r` becomes `res`, `vName` becomes `vehicle`, and `gp` becomes `stackPos`. `stackPos` fits the nearby comment about items piling up at one floor-snapped point. I'm choosing plain local renames over pulling the resolve-and-report logic into a shared helper, even though the add and remove paths repeat a similar pattern. That would be a structural change with its own risks. What the task actually asks for is readability, and a rename keeps the change trivially reviewable.

Every reference has to move together. In the add path that means the switch subject, the `Ok` branch (the `GearList.Add` call and both interpolated messages), the `Ambiguous` branch's `string.Join` over candidates, and the fallback branch that stores the raw name via `GearList.Add`. In the remove path it means the condition and the success message. In the stock report, both uses inside the log interpolation change. In the loop, the declaration, the snap reassignment and the tuple added to `shipPositions` all change. Any reference I miss will fail to compile, so the compiler catches leftovers. The interpolated strings are what I need to watch, because a stale name inside braces is still a compile error, not silent text.

There are edge cases around scope. The new names must not collide with other locals or parameters in the same methods. `res`, `vehicle` and `stackPos` need a quick check against the rest of each method body. C# rejects a local that shadows another in an enclosing scope, so a clash would also show up at build time rather than at runtime. The loop variable `g` and `item` stay as they are.

The user-visible text must stay byte-for-byte the same. The log line keeps the literal keys `vehicleFound=` and `magneted=`. Only the expressions inside the braces change. The chat messages keep their wording, including the warning that an unmatched name is stored as-is and the `/gear remove` hint. The fallback branch still uses `name` for its message and `res.Name` for what it stores, exactly as before.

There is no new behaviour to test. A build confirms the rename is complete. If there are existing tests around gear add and remove or the stock report, they should pass unchanged. It would be worth pinning that adding an existing gear name still produces the "already on the gear list" message, and that an ambiguous name still lists its candidates. Both paths now read through the renamed local.